The shared test context renders the app with RenderApp and hands it straight back, but the app loads data over HTTP and re-renders once each request completes. When a test looks up elements or fires an event right away, it sees a half-loaded page or elements that a later render replaces. Tests need a way to wait until the app has finished loading and re-rendering, to see which requests the app sent, and to reach the head outlet that Program mounts next to the app. Without these, job tests that follow the app through real server requests can't be written reliably.

Right now RenderApp calls NavigateTo, renders Error with Routes as its child content, and returns at once. The backend handler is just a CookieContainerHandler wrapped around the test server's handler, so nothing knows whether a request is still running. The pages fetch their data asynchronously and re-render when it comes back, so a test that calls Find and then Click can act on markup that is already out of date, or on a page that hasn't loaded yet.

I'll wrap the cookie handler in a DelegatingHandler that increments a counter on the context before sending, records the method and path in a Requests list, and decrements the counter in a finally block. It also buffers the response content before decrementing, because the app usually reads the body after SendAsync returns, and I want the counter to stay up until that read can finish without going back to the server. The Requests list is locked because requests may come in concurrently, and the counter uses Interlocked. Settle then polls: it takes RenderCount, sleeps 150 ms, and loops while the count has changed or requests are pending, stopping after ten seconds. I considered bUnit's WaitForState or WaitForElement, but each test would need its own condition, while "quiet for a moment" works for every page. The cost is that waiting is time-based. Settle also takes the rendered app so it works after any event, not only after the first render, and RenderApp calls it before returning.

Because waiting depends on wall-clock quiet periods, tests running in parallel would slow each other down and could run into the timeout, so I turn off test parallelization for the assembly, with a comment saying why. The ten-second limit means Settle returns even if something keeps rendering. It doesn't fail, and the test's assertions will show what state the page is in. Program mounts a HeadOutlet next to the app, so RenderApp renders one first and exposes it as Head. That way page titles and meta content set by pages can be checked, and HeadContent has an outlet to render into. This needs the Components.Web using.

Tests should show that after RenderApp the page shows server data without any extra waiting, for example the welcome header on the path start or the station buttons on the map. They should also show that calling Settle after a click lets follow-up requests and renders finish, as in the language switch that stores its choice. Requests lets a test assert which calls the app made and in what order.